The first-launch welcome and the new-version change log (issue 8) need to behave properly. Skipping the first-launch intro should record the user, save the current app version and open the main app. The change log should show what's new, then open the app.

The intro screen parses the "IntroType" extra with Enum.TryParse. It sets _launchMainApp only when the type equals IntroType.First, and it saves UserType 1 in the same case. The intro types now live in a static IntroHelper with an enum of Complete and ChangeLog, so First no longer exists. The first-launch comparisons both have to check Complete. A failed parse leaves _introtype at its default, which is now Complete, so a missing or unknown extra falls into the first-launch path. I'll keep that in mind. The value 1 probably corresponds to UserType.Start, but I need to confirm that.

IntroCompleted and OnPrestart are plain static fields. The app's start should assign IntroCompleted rather than add to it, so a second launch doesn't stack handlers and tests can reset it to null. Tests should start each intro type through an intent. They should check prestart and completion counts, UserType and ApplicationVersion after skip, and that the change log lists each new feature before completing.